Connector metadata in the main synchronization system cannot express categorisation tags or whether a connector is limited to the enterprise edition. The description is also locked after construction. We want connectors to carry tags and an enterprise-only marker, and let callers adjust the description, so listings can filter and label them.

The connector metadata class exposes read-only information such as InvariantName, IsSelectStatementSupported, HelpLink, FaqLink and the write-only flag. Nearly every property has a private setter, so only the class itself fills them in. Description is one of these. Nothing describes grouping tags or edition restrictions, so consumers listing connectors have no way to filter or mark them.

I'll add a getter-only Tags array that defaults to an empty array rather than null, so callers can enumerate it without null checks. I'll also add IsEnterpriseOnly with a private setter, which matches the pattern of the other flags. Description gets a public setter so callers can override the text after construction. Other code still needs checking: wherever these objects are built or read should populate the new values, and any serialization or UI listing should pick them up. A test should confirm that Tags is empty but not null by default, that IsEnterpriseOnly defaults to false, and that assigning Description from outside sticks.